Several tests set up a game folder with a pre-written plug-in config. Each one repeats the same three steps: create the directory, create BepInEx/config, and write telvedex.Summit_Supply_Shop.cfg. The copies are easy to get wrong, for example a typo in the path or file name. Tests that need a preset config should get it from one shared helper.

The lobby wallet tests and the coin-popup test each call Game.NewDir(), then create BepInEx/config under it, then write telvedex.Summit_Supply_Shop.cfg with some INI text. Every copy spells out the full path. If the plug-in's config name or location ever changes, every copy has to be fixed by hand, and a copy that gets missed would quietly test the default settings instead. I'll add a static helper next to NewDir on Game. It takes the config text, builds the folder and file, and returns the directory. Each test then calls it with the text it needs, such as "[Wallets]\nStartingCoins = 25\n". I'm keeping the raw-string parameter rather than adding typed settings, because the tests care about the exact .cfg contents the plug-in reads before it binds.

In PlayerWhoBecomesHostMakesWalletsForTheLobby, the host starts without the directory and only Joey's game uses it. That stays the same. The swap just has to keep each test's config text byte-for-byte. No new test is needed: the existing assertions on starting coins and popups already show whether the file is still written where the plug-in looks.